Byte-order reading and writing is hand-rolled in several places in the audio code. The container format has its own private helpers, and the pipeline's package objects have another near-identical set. Each reverses bytes from BitConverter output separately, so a fix or behaviour change has to be made more than once and the copies can drift apart. I want all of this code to use the project's shared endian-aware binary reader and writer. Containers and package objects must still produce the same bytes as now in both byte orders, and containers of either byte order must still load.

Today the container class carries its own endian plumbing. WriteUInt and WriteUShort call BitConverter.GetBytes, reverse the array when the requested order differs from the machine's, and write it. ReadUInt and ReadUShort do the reverse through ReadOrdered. ReadBytes reads a raw block and throws EndOfStreamException on a short read. PackageObjectIO in the pipeline repeats the same idea with overloads for uint, int, ushort, float and string. The rage.ToolLib BinaryReader and BinaryWriter already take a big-endian flag and do this job, so I'll use them everywhere and delete the private copies.

For serialising, I create one writer over the stream with isBigEndian and replace each helper call with writer.Write. The risk is overload resolution. The old calls named the width explicitly. The new ones pick it from the argument's static type, so VERSION and MAGIC need a look: they must be declared as ushort and uint, or the field width changes. NameHash ?? 0 should stay uint. The chunk table fields are already cast to uint. Padding still goes straight to the stream through stream.WriteByte. That is fine provided the writer doesn't buffer, and I should confirm that it doesn't.

Deserialising currently reads the four magic bytes raw and decides the order by comparing the first byte with MAGIC >> 24. With a reader whose order is fixed at construction, the simpler approach is to try little-endian first. If ReadUInt doesn't match MAGIC, I rewind to the start position, build a big-endian reader and try again. If that fails too, it throws the same "Not an awc container" error. This relies on MAGIC not reading the same in both orders, which holds for any non-palindromic value. Chunk payloads are opaque, so they are read with ReadBytes(count, false) so they aren't byte-swapped. I need to check that this is what the second argument means. The loop also seeks stream.Position between chunks under the reader. That only works if the reader reads straight from the underlying stream, which I should verify as well.

On the pipeline side, PackageObjectIO shrinks to the string helper: it writes an int length through the writer, then the UTF-8 bytes raw through BinWriter. The number-only serialisers create their own writer. In the wave format object, the PlayBegin byte, the format byte, the lipsync byte and the three padding bytes now go through the writer. ReadString keeps taking System.IO.BinaryReader, now fully qualified even though only BinaryWriter is aliased in that file.

The same overload concern is sharper there. Any field whose type had no exact PackageObjectIO overload bound to the nearest one. A short field like Headroom, for example, would have been widened to the int overload and written as four bytes, and a byte field would have bound to the ushort overload and been written as two. The writer may have an exact overload and write fewer. Before calling this a pure refactor, I need to go through the field types in the wave format, sample data, marker and entry objects, including marker.Position, TimeOffset and the SampleData fields, and compare widths.

Tests should pin the byte output. For each package object and for a container with several objects and chunks, serialise in both orders and compare the bytes with output captured from the current code. Containers also need round-trip tests: deserialise both little- and big-endian streams, checking name hashes, chunk types, offsets and data. Also check that garbage input still raises InvalidDataException and that a container starting at a non-zero stream position still loads.